The data sheet and tendering-support code still carries many using directives for namespaces the files no longer reference. This clutter hides the files' real dependencies, produces compiler and IDE warnings, and adds unneeded coupling to library namespaces. Unused imports should be cleaned out while behaviour stays the same.

This file imports several namespaces that its code probably no longer touches: Fenlalio.CommonLibrary.Contexts, MvcLib.ModelBinders, ViewElements.Elements.Collaborations and WebBrowsers. The same pattern recurs across the data sheet controllers, the row creators and the generated controller classes, which carry leftover imports such as Common.Util, Elements.CustomElements, RouteManagement, Theme and Widgets.Common. I'll drop only the directives that nothing resolves against, and keep the ones still in use, such as Collections, MvcLib, TreeModel and the ViewElements namespaces. I'm not touching any code bodies or reordering the remaining imports, so the diff stays a pure cleanup.

The risk is that an extension method or an attribute is picked up only through a namespace that looks unused. Removing that directive would break the build or quietly change overload resolution. So I'll check each removal against the analyzer's unused-using report instead of guessing. The generated controllers probably come from templates, so those templates still need a look, or the same imports will return on regeneration. No new test is needed: a clean build of the whole solution and the existing tests passing is what confirms that behaviour is unchanged.